Credentials for the current session are written to the on-disk configuration even when the user has not ticked "remember me". So every login leaves the encoded username and password in the settings file until the next start clears it. The disk should hold credentials only as the autologin copy, and only when the user asked to remember them. The running session should still prefill the login form, still allow copying into the autologin slot when the box is ticked later, and still behave the same across login, failed login and autologin.

Right now the session's encoded credentials go through BrarodexCredentialsSchema. The login path clears that key, then after a successful attempt sets it to the Basic-auth string from BrarodexAccount.GenerateBasicAuthentication. Autologin clears it at startup and sets it again to the saved autologin value when account.AutoLogin returns a user. The login form reads it to prefill, and the remember checkbox copies it into BrarodexAutologinCredentialsSchema when ticked. Because the key is a configuration schema, the session value lands on disk whether or not the user wanted it remembered. That is the root of the problem.

I want the session value in memory only. I'll add a private string field on the source class, initialised to empty, and send every read and write of the session credentials through it: the form prefill, the remember toggle, the clear before a login attempt, the set after success, and the set after a successful autologin. The autologin schema handling stays as it is. It is still cleared before an attempt only when save_credentials is set, written on success under the same condition, and emptied when the box is unticked.

I'll keep the one BrarodexCredentialsSchema.Set("") call in Autologin rather than drop the schema completely. Older runs have probably left a value there, and startup should wipe it. Its comment needs rewording, since it now erases a leftover on disk rather than resetting the live session. Other files still need a look. Anything else that reads BrarodexCredentialsSchema, such as account or status code, would now see an empty string and should probably read the in-memory value instead. SetAccountStatus is the first to check.

Edge cases: a failed login must leave the field empty, so the form opens blank. Ticking remember before any login stores an empty string, same as now. A test should check that after a login without remember, nothing credential-like is left in the configuration, while the form still prefills during that session. It should also check that a successful autologin fills the in-memory value and leaves the old session key empty on disk.